When the main window is on a secondary monitor whose work area does not begin at X = 0, the copy window is still placed as if that screen started at 0. It can land on the wrong screen or off-screen. It should open horizontally centred-ish on the screen that holds the main window.

When reSetPosition is true, the code calls ResetMainScreen, switches copyWindow to manual startup location, and sets Left to half of mainScreen.WorkingArea.Width minus 200. That value is only a width. It is never offset by where the screen actually sits in the virtual desktop. On the primary screen the work area usually starts at 0, so it looks right there. On a monitor placed to the right, or on one with negative coordinates to the left, the window still ends up near the primary screen. The fix is to add WorkingArea.Left to the computed offset, so the value becomes screen origin plus half the width minus 200.

Only Left is assigned. Top is left alone, as the comment says, so I am not adding a vertical offset here, although Top probably has the same issue. I also need to update the comment's example so it says it assumes a work area starting at 0.

A test should pin down that a 1920-wide work area at Left 0 still gives 760, while one at Left 1920 gives 2680. A negative origin should work the same way. I should still check whether units are mixed here: WorkingArea is probably in device pixels while Window.Left is in WPF device-independent units, so DPI scaling could still skew the result.